In AssemblyModelBase, the cache lookup in FindElementByFullName is guarded by a different lock object than the rest of the model's shared state, which is guarded by lock(this). Cache reads can therefore race with updates made under the main lock. All access to the cache should be synchronized under one consistent lock.

Today FindElementByFullName wraps its FindInCache call in lock(_NullElementsLock). The field's own comment says every other piece of shared state in the class is protected by lock(this). A thread doing the lookup and a thread changing the cache under lock(this) therefore hold different monitors and do not exclude each other, so the lookup can see the cache partway through a change. I considered the opposite fix, moving the writers onto _NullElementsLock. But that means touching every site that uses lock(this), and it splits the guarding of shared state across two locks. Switching this one lookup to lock(this) makes it consistent with everything else.

I leave _NullElementsLock in place and update its summary to say it is currently unused and that the lookup is guarded by lock(this). The lookup now takes the main monitor, so I still need to check that callers of FindElementByFullName are not already holding a conflicting lock in a different order, which could deadlock. A test should run concurrent lookups alongside cache mutations and check for consistent results with no hangs.